The helper methods for block-domain records (remove, exists-by-id, exists-by-host, insert) each create a `model` database context and never dispose it. Every call leaks a context and its connection resources, which builds up under load. Each helper should release its context once its query or save finishes, and what each helper does should stay the same.

Every helper here creates a fresh `model` and leaves it for the garbage collector. The async remove, the sync remove, `byId`, `byHost` and the insert `init` all do this. The existence checks even chain `.Any` directly off `new model()`, so nothing holds a reference that could be disposed. Contexts own connections and change trackers, so letting them pile up until finalization is wasteful and may run the connection pool dry under sustained use.

The fix is to scope each context with a using declaration. `initAsync` uses `await using`, so async disposal matches the `SaveChangesAsync` call. The insert keeps its object-initializer style of adding `inc`, but I need a named variable to dispose, so the initializer moves into the using declaration and the save becomes a separate statement. The chained existence checks likewise gain a local. Behaviour should not change. `Any` executes immediately, so disposing afterwards is fine. The insert returns `inc`, which has already been saved, so callers get the same entity as before. Tests should confirm that inserts still persist, removes still delete, and both existence checks still return correct results across repeated calls.